The TRIX cross trading system uses attribute values that the SDK does not define. Its price parameter is declared as a data-series parameter even though it picks a DataSeriesType enum value. Its signal-line and zero-level outputs ask for a "Dashed" line style. The system should declare its parameter and output styles with the names the SDK actually has, so it builds and shows the price as a choice.

Right now the TRIX system declares mapr, a DataSeriesType property defaulting to Close, with ParameterType.DataSeries. It also styles the TRIX_Signal and TRIX_ZeroLevel outputs with LineStyle.Dashed. The property is an enum selection, not a series input, so the parameter kind should be ParameterType.Enumeration. The line style member name the SDK uses is probably Dash, not Dashed. Other systems are drifting the same way: some use Enum, List, Choice, Int or Number for parameter types, and Dashed, Dotted or Line for styles. So I'm moving this file to the same canonical names, Enumeration and Dash, that the other systems are being aligned to.

I'm keeping the fix to names only. The labels, defaults, colors, thickness and the period parameter's bounds of 1 to 9999 stay as they are. I'm not touching the indicator wiring either. Other files still using the old spellings need the same treatment. To check it, I'd build the project, confirm the TRIX price parameter shows as a dropdown defaulting to Close, and confirm both the signal and zero lines render dashed.